The test fixtures seed eap_Voucher and eap_VoucherTable with positional inserts that give values for only some columns. These tables now need more columns to describe voucher metadata, and those positional inserts will break. The tests need to keep seeding the rows they rely on without depending on the full column layout.

UdiAndPartnerMergeUpdateLogistics seeds eap_Voucher with a bare "insert into eap_Voucher values (3,'SaleOrder')". That only works while the table has exactly two columns. A voucher service now reads id, Name, DtoName and Title from eap_Voucher. It also reads VoucherID and other columns from eap_VoucherTable, so the test schema for both tables has to grow. Once it does, a positional insert with two values will fail on a column-count mismatch. That probably breaks every test that seeds these tables this way, not only this one.

The fix that keeps the tests stable is to name the columns in each seed: id and name here, ID and Visible for eap_VoucherTable in the retail tests. Any column left out should then take its default or NULL, and I still need to check that the test schema allows that. The assertions do not change, so the tests still check what they did before. I should also look through the other test files for any unqualified inserts into these tables that I have missed.